Calling Init again on a CoolMuscle XY stage that is already connected leaves the earlier position-polling timer running next to a new one, so the motors' position gets queried more than once per period. Also, after an origin search, the in-position event fires where it should not. Re-initialising should leave a single polling cycle, and origin completion should raise in-position exactly once.

In the high-level XY stage control, Init replaces timerPosition with a fresh System.Timers.Timer and never disposes the old one. A second Init while connected therefore leaves the first timer alive, still ticking and still sending position queries. The fix is to dispose timerPosition before making the new one. Reusing and restarting the existing timer would also work, but Init already builds a fresh timer, so disposing first is the smallest change. I still need to check whether timerPosition can be null on the first Init. If the field is only declared, the dispose needs a null guard; if it is initialised at the field, it is fine as is. The origin-completion code path clears the XYinPosition handlers and then calls XYInPositionInvoke just before InvokeOriginComplete. That call is probably where the unwanted in-position notification comes from, so I will remove it and check whether anything in-position still fires from the origin path.

For tests, the origin test should check that inPosition is exactly 1 after originFound. A new test should call Init again while connected and then count "?96.1" queries over a 2-second window after a short settle. The count should land in a loose range of 1 to 6, wide enough to allow for timing jitter. Re-Init closes and reopens the port, and echoes can arrive in place of the motors' ID, so the Init call has to be retried until it returns 0.